In the spring hook helpers `getBorderSpringHook` and `getSpringHook`, the local variables that hold the edges are named by compass direction, and the names are wrong. The one called "east" holds the left x coordinate and the one called "west" holds the right. Anyone who reads or changes the side-by-side hook maths is likely to be misled by this. I want these edge values to have names that say plainly which coordinate each one is. The hook values that are computed for every side, inside or outside, must stay exactly as they are now.

Both helpers work the same way. They take four edge values and fill a `SpringHook` with `x`, `top` and `bottom` for one of four sides. `getBorderSpringHook` takes its edges from zero and from the editor's viewable width and height. `getSpringHook` takes them from a rectangle's x, y, width and height. The edges are stored in locals named `east`, `north`, `west` and `south`. `east` is the smaller x, `west` is the larger x, `north` is the smaller y and `south` is the larger y.

The trouble is only in the names. On a normal map east lies to the right, but here `east` is the left edge, so the horizontal pair is backwards. The vertical pair does match screen layout, but mixing one correct pair with one swapped pair makes the code harder to trust. The switch makes this worse. For sides 2 and 3, the inline comment says `x` is a vertical coordinate and `top` and `bottom` are horizontal. That leads to assignments like `hook.top = east`, which read as nonsense even though they are right.

I could just swap the labels on `east` and `west`, but then the compass words would still sit badly beside fields called `top` and `bottom` that mean left and right for the horizontal sides. I'd rather use neutral coordinate names: `x1` and `y1` for the low edges, `x2` and `y2` for the high ones. These say exactly what each value is, with no direction metaphor. That makes the axis swap in cases 2 and 3 readable, because `hook.x = y1` with `hook.top = x1` shows the swap directly.

This must be a pure rename, so I have to carry every offset over unchanged. That covers the `+ 1` on the inside bottoms and the `- 9` and `+ 9` margins in the outside branch. It also covers the odd-looking inside case 3, which uses `y2 - 1`, `x1 + 1` and `x2`, and the outside case 3, which uses `x1 - 9 + 1` and `x2 + 9`. In `getSpringHook` it covers the `- 1` on the low edge for sides 0 and 2. Some of these asymmetries look like they could be mistakes, but changing them is outside the scope of a naming cleanup. The stray space in `x2 ;` is harmless and I'll leave it alone.

The names are locals inside the two methods, so nothing outside them should need to change. The `inside` flag, the `default` branches and the `SpringHook` fields all stay as they are. I'll still search the rest of the file for any comment or doc text that uses the compass words for these edges, so the wording stays consistent.

A test should fix the current results before the rename and check them after it. For a known viewable width and height, and for both values of `inside`, it should assert `x`, `top` and `bottom` from `getBorderSpringHook` for sides 0 to 3. For a rectangle with non-zero x and y and distinct width and height, it should assert the same three fields from `getSpringHook` for each side. Distinct values matter, because they catch any place where x1 and y1, or x2 and y2, get crossed by accident.